The document-numbering routine `c_dem` sorts and reads every table except `bill9` by a `bnumber` column. The `strmov` table and the `drarador3` tables with one trailing character keep their document numbers in other columns. For those tables the routine fails or gives wrong numbering. They need to be numbered by their real document-number columns, and all other tables must keep working as they do now.

Today `c_dem` builds its query in one of two ways. For `bill9` it orders by `bill901` and reads `bill901` from each row. For any other table it orders by `bnumber` and reads `bnumber` into `Module5.nun`, which it compares with `nun1` while counting `nuni`. `strmov` numbers its documents in `strmov1`, and the `drarador3N` tables number theirs in `taa01`. For those tables the query and the `Item("bnumber")` lookups are wrong, and probably throw into the Try block.

Before the Try, I'll choose a column name once: `strmov1` for `strmov`, `taa01` when the name matches `drarador3#`, and `bnumber` otherwise. That one variable then feeds both the ORDER BY and the two row reads, so they cannot drift apart. I'm leaving the `bill9` branch as it is and not folding it into the mapping, to keep the change small. `Like "drarador3#"` matches exactly one digit after the prefix, so a name like `drarador310` falls back to `bnumber`. I should check that no such tables exist. Callers that pass these table names still need a look. A test should run `c_dem` on `strmov`, on one `drarador3` table and on a plain `bnumber` table, and check that the ordering and the count of distinct numbers come out right.